The achievements panel script in the HUD has small readability problems. Start() keeps a single-use local just to read iconsHud from the Hud component. OnGUI-side sizes are written as things like 1 * 2 * ScaleGUI, and the DrawOutline calls pass font sizes and outline widths as 1 * 5, 1 * 8 and 1.0f * 2. This makes the real values harder to read. The code should be tidied so its intent is obvious, while the screen draws exactly as it does today.

The script reads iconsHud through a temporary Hud P that is used once and then dropped. When the achievements tab draws, it computes a spacing of 1 * 2 * ScaleGUI. It then makes two Hud.DrawOutline calls, one for the "X" close label and one for the "!!! Not implementation !!!" notice. Their font sizes are written as 1 * 5 and 1 * 8 and their outline widths as 1.0f * 2. The leading factor of one adds nothing and hides the real value. It looks like a multiplier that was once meant to vary. I am treating it as noise, not as a lost hook to restore.

I inline the icons lookup, reduce the spacing to 2 * ScaleGUI, and pass 5, 8 and 2 directly. Writing the width as the integer 2 instead of 2.0f is fine as long as that DrawOutline parameter is a float. In that case the int converts implicitly and the value is unchanged. The 1.0f * 2 I am replacing suggests it is a float, but I still need to check the signature, including the trailing bool on the "X" call. Nothing in the drawing conditions changes. The menuSelection and AtualAba checks and the order where the label is drawn after the button stay as they are.

The same cleanup fits Hud_Craft. There I inline its Hud local and rename the Prefab and single-letter I locals to bd and inventario. I also drop the 1 * factor from the AnimationAba target, which should read 12 * ScaleGUI * AbaSelection. There is no behaviour to test. A quick visual check that the close button and notice render the same at a couple of scale values is enough.